Some code in the Common namespace carries needless clutter. There are temporary variables that are assigned once and read once, a duplicated using directive, and a caught exception that is touched only to silence a warning. Tidy this up so the code is easier to read, with no change in behaviour.

In the IPC connection method, pipeName is declared first and assigned later. configFolder only copies ConfigurationPath before being passed to Path.Combine with "pipename.txt". The location-file fallback does the same thing with configurationFolder and "location.txt". I can declare pipeName where it is read and pass ConfigurationPath straight into Path.Combine. The one thing to confirm is that ConfigurationPath is a plain property with no meaningful side effects. Each method reads it once either way, so the number of reads does not change. I'll leave the comments about the versioned configuration folder and the fallback in place.

The sibling helper file needs the same kind of cleanup. It has a duplicate System.IO using. It stores the char array and the Regex in temporaries before returning them. It has a catch that calls ex.ToString() only to avoid an unused-variable warning, and catch (Exception) does that job. None of these edits should change behaviour, so the existing tests should pass unchanged. It is still worth checking that a missing pipename.txt still fails the connection and that location.txt is still read.